Looking up downloads for a request by its id does not work reliably: the id goes into the filter text unquoted. Also, when processing has recorded an error message, the request still goes on to the server update. Failed imports should instead be marked failed and processing stopped.

The code building the download filter already doubles single quotes in _solicitud.IdSolicitud and turns a null into an empty string. Both steps only make sense if the value sits inside a quoted literal. But the format string writes "where {0} = {1}" with no quotes, so a non-numeric id, or an empty one, produces a broken condition for GetEntityObjectByFilter. I wrap {1} in single quotes so the escaping does its job and an empty id becomes '' rather than nothing. I keep the existing Replace and null handling rather than changing how the filter is built. Tests should cover an id containing a quote, a null id, and a normal alphanumeric id.

In the timer handler, after _timer.Stop(), the code always calls UpdateStatusRequestOnServer, even when _msgResult holds an error from earlier work. Before that call I check for a non-blank _msgResult. If one is set, I mark the request with updateRequestStatus(ref request, CLS_SolicitudInfo.Estatus.ImportacionFallida), clear _bFlagProcess and return. A test should confirm a failing run ends as ImportacionFallida, does not reach the server update, and leaves _bFlagProcess false. I still need to check that _msgResult is reset between runs, so a stale message does not fail the next request.